The end scale of twinkle particles ignores its own randomness setting. Each particle's end scale is randomised by an amount equal to the end scale itself, so setting EndScaleValueRandomness to zero still leaves the particles varied. End-scale variation should follow the randomness setting, as start scale already does, so designers can tune each separately.

In the particle emitter in StackRen, a new particle gets its end scale as EndScaleValue plus random NextDouble times EndScaleValue. The start scale just above uses StartScaleValueRandomness as its multiplier. So the end term is a copy-paste slip: with any nonzero EndScaleValue, end scales spread across a range as wide as the value itself, and EndScaleValueRandomness does nothing. The fix is to multiply by EndScaleValueRandomness. Other ways of getting a fixed end scale, such as changing how the settings are authored, would leave the emitter code wrong.

To pin this down, I'll extend the existing menu test. I take the first emitter from the menu's _particleEmitter list and set its settings' EndScaleValueRandomness to 0. Then I run 120 frames and check that every live particle's _endScale equals EndScaleValue. I also assert that some particles are alive, because an empty list would pass the check with nothing tested. Particles spawned before the change keep their old end scales. If 120 frames is shorter than their lifetime, the test could still fail for that reason, so the frame count probably needs checking against the TTL.